The liquid-height part of the worksheet export uses names that are hard to follow: the two values parsed from each record are called `volm` and `pipetto`, and the reference height inside `liquid_height` is called `z8`. Anyone checking the column 47 value against the pipette specs has to work out what these mean. The names should say what the values are (the nominal volume, the pipette size, the nominal liquid height), so the code reads clearly and is easier to review. The exported values and formulas must stay exactly as they are today.

When the worksheet row is filled, two fields of the split record are read: `tsub[2]` and `tsub[1]`. Each is parsed as a double with `CultureInfo.InvariantCulture`, cast to int, and stored in locals named `volm` and `pipetto`. They are passed to `liquid_height(Volume, Pipette)`, and the result goes into column 47. The column 48 formula then reads that value through `AU`. Inside `liquid_height`, a local `z8` starts at 50. The switch on `Pipette` overwrites it per size: 42 for 300, 40 for 200, 29 for 100, and 22 for 20, 50 and 10. The 1000 case keeps the initial 50. Each case returns `z8` when `Volume == Pipette`. The fallback at the end returns `z8 * (int)Math.Sqrt(Volume / Pipette)`.

The problem is only naming. `volm` and `pipetto` are clipped names, and their meaning can only be recovered from the parameter names of the callee. `z8` is unclear and says nothing about being the height in millimetres at full nominal volume. The `//mm` comments carry that meaning instead. I want the names to carry it directly: `nominalVolume` and `pipetteSize` at the call site, and `nominalHeight` inside the method.

I am keeping this a pure rename. I am not touching the method signature or the parameter names `Volume` and `Pipette`, even though their capitalisation is not typical for C# parameters. Changing them would widen the edit, and the request is only about the unclear locals. I am also not restructuring the switch into a lookup table, although seven near-identical cases suggest one. That would change control flow and belongs in its own reviewed step. The final expression keeps its exact shape, including the integer division and the int cast of the square root, which the existing comment already describes. Whether that arithmetic is right is a separate question that deserves its own look. It is not something to change quietly under a rename.

Every use of `z8` has to be renamed consistently. That covers the initial declaration, every per-case assignment, every `return z8`, and the fallback expression. A missed one would either fail to compile or, worse, leave a stale name if a field or another local named `z8` happened to exist. I will check the rest of the class for any other `z8`, `volm` or `pipetto` before finishing. The two call-site locals are only used on the line that calls `liquid_height`, so nothing else there depends on them. Parse order is unchanged: `tsub[2]` is still read first as the volume, and `tsub[1]` second as the pipette size.

A test should pin the outputs of `liquid_height` so the rename can be shown to change nothing. For full nominal volume, each pipette size should return its height: 50 for 1000, 42 for 300, 40 for 200, 29 for 100, and 22 for 20, 50 and 10. It should also pin the half-volume branches and the fallback path, for example 2000 on a 1000 pipette returning 50, as the comment states. Running the same record through the export before and after should give identical values in columns 47 and 48.